The game-state summary panel code, with the win/lose message, the "continue" and "condividi" share buttons, plus the nearby name-truncation helper and the menu open/close animation, is hard to follow. A local rectangle is just called `rect`. The Facebook share title and body are `str` and `str1`. Strings are built with `string.Concat` calls. The menu sizing carries casts that add nothing. I'd like this code tidied so the intent of each value is clear at a glance. Nothing players see should change: the same texts, share content, positions and animation steps.

In the game-state drawing method, a `Rect` named `rect` starts empty. When `gameStateOpen` is set it takes `defenseRect[7]`. In the closing branch it takes `shareButton[1]`, so the message sits in the upper half of the share area, above the buttons. At the end it goes to `TextShadowed` along with `messageGameState`. The name tells the reader nothing, so the two assignments are hard to link to that final call. I'll call it `messageRect`, which says exactly what it places. The declaration, both assignments and the final `TextShadowed` call must all change together. No other code reads this local, so nothing else in the method is affected.

The share button handler has the same problem. `str` is the title passed to `zSystem.FacebookShare` and `str1` is the descriptive body. Both get defaults for a loss and are overwritten when `gameStateCloseWin` is true. Calling them `shareTitle` and `shareText` makes the argument order of the `FacebookShare` call easy to check. The literal strings must stay character-for-character identical. That includes the typographic apostrophe in "Wack’Attack", the space before the period in the loss text, the leading space in the win text, and the trailing URL. These are what users actually post, and I won't touch their content.

The `string.Concat` calls in the message builders, the share texts and the `namePlayer` truncation helper can become plain `+` concatenation, which reads more naturally. The compiler turns `+` on strings into `string.Concat` anyway. A null operand behaves the same in both forms: it is treated as empty. So if `multiScript.nomeAmicoNotifica` or `nLogin.currentUser.username` is ever null, the output is the same as before. The truncation logic itself stays as it is: names of length 22 or more are cut to 18 characters plus "...". I'm only changing how that string is joined.

In the menu animation, `loginRect[10]` grows or shrinks by `menuHeight * (float)i * 0.1f` and the matching width. The explicit casts on `i` and on `(10 - i)` look redundant. Because the multiplication runs left to right, `menuHeight` times an int already promotes the int to float. The result is then scaled by `0.1f`, so dropping the casts changes nothing. That reasoning depends on `menuHeight` and `menuWidth` being floats, which the surrounding code suggests but I still need to confirm at their declarations. If they were ints, the first product would become integer arithmetic. With step values only up to 10 it would still be exact, but I'd rather confirm than rely on that. The `(10 - i)` subtraction stays an int expression in either case, as before.

I'm deliberately keeping this small. I could pull the win/lose texts into a table or merge the two share branches into one formatted template, but that would move text around and invite subtle wording changes, with little gain for a render method. Renaming and simplifying in place keeps the structure recognisable while removing the noise.

There's probably no automated coverage for this GUI code, so checking it is mostly about confirming identical output. In both the win and the loss closing states, the message should render at the share area's upper rectangle, and in the open state at `defenseRect[7]`. The share call should get the same title and body strings as before for both outcomes. A 25-character name should still truncate to 21 characters, and a 21-character name should be unchanged. The menu should still step in 10% increments, for example 6.3% of screen height at step 3 of a 21% menu, and close back to zero.